The quest and opera modules now being brought in (quest data managers, quest targets, the quick quest entry, the bulletin board) open several game-module namespaces that nothing declares yet. C# rejects a using directive for an unknown namespace, so the build fails and the quest work cannot land or be tested.

This file is a list of empty namespace blocks, such as Assets.GameLogic.GameData and Assets.Core.Module. It probably exists so that using directives in ported code resolve before those namespaces hold any types. The new quest and opera code probably opens namespaces like TicDownModule, VipModule, Charactor, CopySenceModule, DrCenter, GameProgressModule, Guide, InstanceModule, Inventory, PropsModule and SoundModule under Assets.GameLogic.GameModules. With no declaration for them, compilation stops. I could strip those usings from every new file, or add placeholder types. Adding empty namespace blocks here follows the pattern this file already uses, touches one place, and stays harmless once real types arrive.

The spellings must match the usings exactly, odd ones like Charactor and CopySence included, because namespaces are case-sensitive. VipModule is therefore a different namespace from the VIPModule used in the quest test. Each missing name should be checked against the new files' usings before I rely on the list. The main test is that the project compiles and the quest tests, such as the bulletin board one, build and run.